When a text file is imported, the values for the wkt, integer and plain-text columns end up in the wrong columns whenever the file's field order differs from the table's column order. Each value should land in the column named by its field header, whatever the order.

In the import loop, each value `s` is matched to a column through `sFields[iv]`. The type checks use `dt.Columns[sFields[iv]]`, so they look up the column by name. The writes for the wkt branch, the int branch and the final string branch then use `rw[iv]`, which indexes by position. The old comment admits this relies on the fields being listed in the same order as the table's columns. If the file reorders fields, or the table has columns the file doesn't carry, a value goes into the wrong column. An int can also land in a string column, or the reverse, which can throw or quietly corrupt the data.

I'll write through `rw[sFields[iv]]` in all three branches so the write resolves to the same column the type check just looked at. The stale comment goes. Reordering the table's columns to match the file would be brittle, so I won't do that. The earlier branch above the wkt check isn't in the lines here, so I still need to check how it writes. A test should import a file whose headers are in a different order from the table's columns and check that the wkt, int and string values each land in the right named column.